In the scene built for tests, the loading menu does not end up in the state the game intends. Its own start-up hides one of the two buttons, Load or Continue, but that button still seems to appear afterwards. Only one of them should show when the loading menu opens. Otherwise the screen prints that the menu tests compare against show a button the player should not see.

Today the loading menu is built through the generic Menu<MenuLoading> helper. Judging by its use, that helper creates the MenuLoading object with its component already attached, and only then are the two buttons and two texts parented under it. In the engine that runs these tests, Start probably runs in the order components were created. So MenuLoading's Start runs first and hides one button. Then each button's own Start runs and probably puts its visibility or layout back, which undoes the hiding. The menu class itself is fine. The problem is the order in which the scene is built.

To fix it, I create a bare "MenuLoading" object with Obj on menuLayer, attach both buttons and both texts to it, and add the MenuLoading component last, setting audioClipButtonSlideIn on it. A short comment will explain why the order matters, since it is easy to undo without noticing. Another option is to make MenuLoading defer its hiding, but that changes game code to work around how the scene is assembled. I still need to check whether Menu<T> sets anything besides the layer and the component, and make sure Obj with menuLayer covers it. A test should open the loading menu and check that exactly one of MENU_LOADING_LOAD and MENU_LOADING_CONTINUE appears in the screen print. It should also check that the slide-in sound still plays.